The slide and jump reset coroutines in PlayerController look up clip lengths in AnimationList using bare numbers. Nothing ties these numbers to the player states, so reordering the states or the list can silently time the wrong animation. These lookups should read by state instead.

SlideReset waits on the length of AnimationList[4] and JumpReset waits twice on half of AnimationList[2], each minus 0.1 seconds, before setting PlayerState back to NONE. The indices only work if the list order matches the e_State order, and a reader has to know that SLIDE is 4 and JUMP is 2 to check them. I want the lookups keyed by state, so I'm casting e_State.SLIDE and e_State.JUMP to int. That states the intent and keeps the timing as it is, as long as those enum values really are 4 and 2. I still need to confirm that in the e_State declaration.

A lookup table or a named-constant wrapper would be heavier than the problem needs. Any other bare AnimationList indices in the class probably deserve the same treatment. A test should check that each reset coroutine waits on the clip for its own state and that the resulting delays do not change.